The generated interop wrappers return the failure sentinel as an explicit `(nint)0` cast in their exception handlers. The cast is redundant noise that clutters generated output and makes the wrappers inconsistent with other generated code. The wanted outcome is for these failure paths to return a plain zero, with the same behaviour at the native boundary.

Each wrapper method here has a try block that returns the result of GenericMarshaler.FromObjInstance, or an AsposeArgumentNullException when an argument is null. It also has two catch blocks. One is for PyInterruptContextException and simply returns zero. The other catches System.Exception, calls ExchangeHost.ReportException(ex), and then returns zero. In both catches the zero is written as `(nint)0`. The method's return type is probably nint, so a literal 0 converts implicitly and the cast adds nothing. Dropping it gives the same value and the same semantics. I am not introducing a named constant because the literal is already clear and matches how other handlers likely read.

The same pattern repeats across every wrapper in this file, and probably across other generated files too. The real fix therefore belongs in the code generator's template, not in hand edits, and the regenerated outputs follow from it. If any wrapper returns a type other than nint, I need to check that 0 still converts implicitly. A test should confirm that an interrupt and a reported exception both still yield a zero handle.